The SIM card panel refers to memory card status bits by position-based names such as Bit0_NoCardPresent through Bit12_ConfigurationIdentical. The card status enum in the UI-specific messages only has descriptive names like CardDetectedInSlot or CardEmpty, so the panel cannot resolve those names. Both sets of names should work and give the same status values, so the panel and existing code can share one status type.

Today the enum lists the card states only by their descriptive names, ending with CardFromAnotherDeviceDetected = 10, CardIgnoredForSession = 11 and ConfigurationOnCardNotIdenticalToDevice = 12. The SIM card panel uses a different vocabulary keyed on bit number. Renaming the members would break every existing caller. A translation table in the panel would add a second place to keep in sync. Aliases inside the enum give each bit-position name the exact value of the member at that position, with no conversion step. Two other enums in this change get panel-facing aliases in the same way.

The aliases follow bit position only. Several panel names read differently from the member they alias, for example Bit0_NoCardPresent against CardDetectedInSlot and Bit7_UnableToWriteCardWasFull against CardError. Whether the panel reads each bit the way the device sets it still needs a look. Duplicate values also matter: ToString or Enum.GetName may return either name, and a switch cannot have case labels for both an alias and its member. A test should pin each alias numerically to its counterpart, with the last three equal to 10, 11 and 12.